When a character's animation-complete callback starts the next animation and registers a new completion callback for it, that new callback is silently lost and never fires. Chained animation sequences break as a result. Callbacks that chain animations should keep the completion they register.

Right now AnimationState_Complete invokes onCompleteAnimation first. Only after that does it unsubscribe itself from actorSpine.AnimationState.Complete and set onCompleteAnimation to null. If the callback plays another animation, it probably stores a fresh onCompleteAnimation and subscribes the handler again. The cleanup that follows then wipes out that new callback and unsubscribes the handler, so the next animation's completion never fires. The cause is the ordering: teardown happens after the user code that wants to set up new state.

My fix is to copy the delegate into a local, unsubscribe and clear the field, and only then call the local copy. That keeps the one-shot behaviour and lets the callback re-arm freely. I'd rather reorder here than add a "was re-armed" check or compare delegates, because reordering is simpler and has no edge cases around a callback that re-registers the same delegate. A test should chain two animations, each registering its own completion, and check that both completions fire once each.